Asking the management window for the state of a part the caller never listed returns nothing, so every caller has to spell out every part or handle a missing one. An unnamed part should simply be shown and usable, so callers list only the parts they restrict or set up.

Today GetStateByStateType searches the states list with Find for a non-null entry whose stateType matches and returns whatever Find gives back. When the caller did not include that part, Find returns null. The window code that asks for a part's state then has to check for null everywhere. Otherwise each caller must build a full set of states, one for every value of EManagementWindowState, even for parts it does not care about. I want the default in one place: an unnamed part means "show it and let it be used".

So when Find finds nothing, I return a fresh EmptyManagementWindowState built with the requested type and true, true. I assume those two flags mean shown and usable. That is probably right, but I should check the constructor order. Putting the default in the lookup, and not padding the list in the factory, keeps the list as the caller built it. Null entries are still skipped. Callers that now null-check can probably drop those checks, and that needs a look.

The class summary and a comment should say how callers are expected to use this. A test should ask for an absent type and get a non-null state of that type, both flags true. An explicitly given state should still win.